Several scripts contain redundant casts and lookups: numbers cast to the type they already are, a dictionary value cast to its own type, and loot objects fetched back through themselves. This noise hides intent and may draw analyzer warnings. Simplify these spots without changing gameplay behaviour.

In the loot handling, the unknown-type branch removes `go.gameObject` from `OnScreenLoot` and destroys `go.gameObject`. The unit-drop branch reads `unitIdThatDropped` through `loot.GetComponent<BattleLoot>()`. I take it that `go` is already the loot's GameObject, so `.gameObject` just returns itself. I also take it that `loot` is already the `BattleLoot`, so the lookup finds that same component again. If so, passing `go` directly and reading `loot.unitIdThatDropped` behaves the same and skips a component search.

The edge case I must confirm is the types. If `go` turned out to be a component, `Destroy(go)` would remove only that component and not the whole object, and `OnScreenLoot.Remove(go)` might not compile or might match nothing. So I check the declarations before editing. The same sweep covers other scripts: `kvp.Value as Unit` on a `Unit` value, and `(float)` casts on values that are probably already floats. A test should check that unknown loot is still removed from the list and destroyed. It should also check that a unit drop still adds a `Unit` built from the dropping unit's id to `battleData.units_gained`.